The report data transform refers to the alarm status values through a local alias, HistoricRecordStatus, that points at AlarmStatusID. Anyone reading the InAlarm, InFault and InWarning checks has to trace the alias back to find the real enum. I would like these checks to use the alarm status enum by its real name, so the code reads plainly and matches the rest of the alarming code. Behaviour must stay exactly the same.

Right now the file brings in AlarmStatusID from DortaTra.DataStructures.Alarming under a using alias called HistoricRecordStatus. The record wrapper's properties cast its members to int and compare them with record.Status. InAlarm matches Alarm or FaultAlarm. InWarning matches Warning or FaultWarning. InFault is true for any status at or above FaultNone. The alias adds nothing. It suggests a separate historic-status type that does not exist, and it hides the real enum from anyone searching for its uses. I will replace the alias with a plain using of the DortaTra.DataStructures.Alarming namespace and write AlarmStatusID directly. I am not keeping the alias and just renaming it, because a direct reference is clearer.

A namespace import can cause ambiguity. The file also imports DortaTra.DataStructures.DataSets, DortaTra.Database and DortaTra.Database.DataSets, so I need to check the build for type names that now clash with something in Alarming. The comparisons, the >= bound on FaultNone, and the int casts all stay as they are. GetStatusLabel probably still needs a quick look to see if it uses the alias elsewhere in the file. A test should pin each status value to the expected InAlarm, InWarning and InFault results, so the behaviour is shown to be unchanged.